In the image format detector, the helper that reads WebP canvas dimensions is called ReadUInt32LittleEndian, but it reads only three bytes. The misleading name invites misuse where a real 32-bit read is needed. It should be renamed to match its behavior, with no change in output.

The helper takes a byte array and an offset and combines data[offset], data[offset + 1] shifted by 8 and data[offset + 2] shifted by 16. That is a 24-bit little-endian value. Its name, ReadUInt32LittleEndian, says it reads four bytes. The only callers are in the WebP branch, where the comment says canvas width minus one is stored as 24-bit little-endian at offset 24, with height at 27. So the behavior is correct and only the name is wrong. Someone could easily reach for it expecting four bytes.

I could widen the method to read four bytes. That would break the WebP dimensions, because offsets 24 and 27 overlap. I'll rename it to ReadUInt24LittleEndian and update both call sites, leaving the body alone. Any other callers still need a search. A test should check that width and height come out as the 24-bit value plus one.